In AILook's nearest-target search, the variable that tracks the smallest distance found so far is called `numberTag`. The name suggests a count of tags, which misleads anyone reading or maintaining the targeting logic. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The search loops over every entry in `TargetTag`, fetches the objects for each tag with `FindGameObjectsWithTag`, and measures each one's distance to this transform. A float starting at `int.MaxValue` holds the best distance so far. When an object is closer, that float is lowered, `target` is set, and a weapon index may be picked if `weapon` exists. The float is called `numberTag`, which sounds like a tag count or index, so the comparison `numberTag > distance` reads as nonsense. I'll rename it to `nearestDistance`. That matches the comment above the loop, which says the result is the nearest object across all tags.

This is a pure rename of a local variable. Its declaration, comparison and assignment all sit inside this block, so nothing outside needs to change. I'm deliberately leaving the odd float-from-`int.MaxValue` initialiser and the repeated `FindGameObjectsWithTag` call alone so the change stays behaviour-neutral. A test only needs to confirm that the same nearest target is still chosen across several tags.